This file is full of casts that do nothing. GC.SuppressFinalize receives (object) this, null gets cast to WeakReference or Torrent before it is assigned or returned, and pointers are cast to void* before they are passed to NativeMethods.Delete. The casts hide the real intent and make the lifetime and cleanup code harder to read and review. The wanted outcome is the same file with these redundant casts gone and nothing else different: no change in behaviour and no change in the native calls.

Right now Cleanup-and-suppress, both Dispose methods and Dispose(bool) all call GC.SuppressFinalize((object) this). GetTorrentForHash declares its WeakReference as (WeakReference) null and returns (Torrent) null. The allocation path and Cleanup pass (void*) memory and (void*) pTorrentGen to NativeMethods.Delete. Every one of these conversions is one the compiler already does implicitly. A reference converts to object, null converts to any reference type, and a typed pointer converts to void* inside unsafe code. So the casts carry no meaning and only add noise around the parts that actually matter: disposal order and freeing native memory.

I am dropping the casts and leaving the code around them alone. I am keeping the (Torrent) reference.Target cast, because Target is typed object, so that conversion is a real downcast. I considered going further, for example inlining the out variable or removing the doubled SuppressFinalize after Cleanup. Those would change structure rather than just strip noise, so I am leaving them for now.

One edge case to check: removing the void* casts only compiles if Delete's first parameter really is void* and has no overload that the typed pointer might now bind to instead. I still need to look at NativeMethods for that. Otherwise the emitted calls should be identical. No new test is needed. The existing behaviour around GetTorrentForHash returning null for a collected or unknown hash, and a second Cleanup doing nothing, should still pass unchanged.